When a scene object is loaded without a saved enabled flag, its sub-object flags from the save (which parts are shown or hidden) are not applied, so an enabled object can appear in its default state rather than its saved one. Loading should restore those sub-object states.

In the load path where no enabled flag was saved, the code only looks up the AbstractAutoAnimationController on the GameObject and sets its status to the opposite of Identifier.defaultDisabled. Nothing refreshes the asset in that case. So sub-object flags that have already been read from the save probably never reach the visible object, and it stays in whatever state it was built with. The other branch, where the enabled flag exists, probably applies these flags while it enables or disables the asset. This one skips that step.

My fix is to call Identifier.EnableAsset() when Identifier.IsEnabled is true, before the auto-animation handling. I guard on IsEnabled so a disabled object is not switched on as a side effect. I still need to check that EnableAsset can safely run again on an asset that is already enabled and actually applies the sub-object flags. A test should load an enabled object that has saved sub-object flags and no saved enabled flag, then check that those flags show on the object and that the auto-animation status is unchanged.